Opening a form in the form viewer crashes with a null reference when the destination has no master record attached. The window title is built from that record. The form should still open and get a title made from the form name even without a master record.

When the form view is set up, the title is built from DestinationInfo.FormularName followed by MasterRec.Anzeige, or MasterRec.Objekt if Anzeige is null. The ?? only covers a null Anzeige. It does nothing when MasterRec itself is null, and then the dereference throws before PdfFile is assigned and before the OnStoreForm handler is wired. Other changes elsewhere probably make it possible to open a form with no master record behind it, so this path now has to handle that case.

The smallest fix is null-conditional access on both MasterRec reads. With no record the expression becomes null, and the concatenation then produces the form name plus a trailing space. That is acceptable for a title. I considered skipping SetTitle entirely in that case, but that would leave whatever title was there before. Other uses of MasterRec in this file probably need the same check. A test should open a form with MasterRec null and check that no exception is thrown, the title starts with the form name, and PdfFile is still set.